The board client no longer works with the current server. The server's message contract now calls the institution identifier MebCode instead of AlriniaCode and uses new names for the request types. The client still uses the old names, so registration, lock-status updates, the terminating message and incoming commands no longer line up with the server. Command parameters also do not reach the handlers as plain strings or booleans, so commands that carry a URL or a flag fail. The client should speak the server's contract again so that boards register and obey remote commands.

Right now the client builds its hub connection with only a URL and transport type, which means the default JSON protocol. It sends three kinds of outgoing requests: a registration carrying the current lock status, lock-status updates, and a terminating notice. Each one is stamped with `AlriniaCode` and `GuidPrivate`. `CommandController` accepts an incoming request when its `TargetId` is our private or the common GUID and its code is ours or `long.MaxValue`. It then switches on `RequestType` values such as `Lock`, `Unlock`, `OpenMebwebClass` and `LockDevice`.

The server side has moved to a different vocabulary. The code field is `MebCode`, and the request types are `SignalRConnectionRegister`, `LockStatusUpdate`, `ClientTerminating`, `LockScreen`, `UnlockScreen`, `NavigateWebPage`, `Lock`, `Logoff`, `Shutdown`, `Restart`, `Hibernate`, `Sleep`, `LockPageRefreshEnabled` and `LockPageRefresh`. One old name gets reused with a new meaning. `Lock` used to mean locking our screen and now means locking the Windows session. So I remap every case by meaning, not by spelling: `LockScreen` goes to `UiControl.LockScreen`, and `Lock` goes to `WindowsPowerControl.Lock`. The existing exception text already says "NavigateWebPage", which confirms that name. I will check that the enum's numeric values agree with the server's as well as its names, because I am not sure how the enum travels on the wire.

The parameter problem is probably a serializer issue. `SignalRRequest.Parameters` is typed `object`. The default protocol hands an `object` member back as a JSON element, not a CLR primitive, so the cast to string for the URL and the cast to bool for the refresh flag fail. Newtonsoft deserializes JSON primitives in an `object` slot into actual strings and booleans, so the casts work. That is why I add `AddNewtonsoftJsonProtocol()` to the builder instead of rewriting each handler to unpack elements. The extension method lives in the `Microsoft.Extensions.DependencyInjection` namespace, hence the new using. The Newtonsoft protocol package probably has to be referenced in the project, and the server must use the same protocol, so that needs a look. Outgoing `Parameters` values, such as the lock status from `UiControl.GetLockStatus()`, go through the same serializer and should still arrive in a form the server expects.

The rename touches more than this file. The settings property becomes `MebCode`, and the `BoardSetting` load/save extensions map `MebCode` both ways. I am also writing the settings class out together with a `Save` override. Under Mono, a user setting that was never read, or was read but not changed, is written empty and later reads back empty. The override re-assigns every user-scoped setting to its own value before calling the base `Save`. A previously saved `AlriniaCode` value probably won't carry over to `MebCode` on existing installs, so boards may need their code entered again.

Some behaviour stays as it is. The broadcast value `long.MaxValue` is still accepted. `NavigateWebPage` still throws when its URL is null. `LockPageRefreshEnabled` still unboxes `Parameters` straight to bool, so a missing value there still throws. `Hibernate` and `Sleep` still act only when the machine supports them. The filter on `TargetId` is untouched apart from the code field.

A test should send a `SignalRRequest` through the Newtonsoft hub protocol with a string and a boolean in `Parameters`, and check that they come back as `string` and `bool`. It should also cover each request type dispatching to the intended action, especially `LockScreen` versus `Lock`. The code filter should accept our `MebCode` and `long.MaxValue` and reject other values. A settings round trip under Mono should keep untouched user values after `Save`.